A clip on the movie timeline doesn't show whether a 360-degree panorama effect is applied to it. Colour and speed changes are already flagged per clip, so panorama clips should be flagged the same way. Then users can see at a glance which clips carry that effect.

Where the clip's state is refreshed, the code sets IsColorAssigned from SequenceHelper and IsSpeedAssigned from whether Track.GetSpeedMode(ClipIndex) differs from SpeedMode.Normal. It then reads the fade-in and fade-out transitions. Nothing records whether a panorama effect is present, so the view has nothing to show for such clips. I'll set the existing IsPanoramaAssigend property in the same place, true when Track.GetClipPanoramaEffect(ClipIndex) returns non-null. The property name's spelling is odd, but I'm keeping it because I assume bindings already use that name; I'll confirm that.

A clip carries at most one 360-degree effect, so a null check is enough here. Working out which kind of effect it is belongs to SequenceHelper's panorama checks, not to this flag. A test should cover three cases. A clip with no panorama effect reads false. A clip with one reads true. Removing the effect and refreshing clears the flag again. I should also check that the timeline item template actually binds this property to a visible indicator.